Several job tests check what "Show status" reports by choosing the function and then searching the whole accumulated Log. A test can pass on text that an earlier step wrote, such as an older status dump, rather than on what the status report says now. The assertions should look only at what the most recent "Show status" produced. That keeps these checks honest about the current state of the NPC.

Right now ArmJobTests, RecoveryJobTests and GrabJobTests each call Do("Show status") and then run Assert.Contains against Log, which holds everything logged since the test began. Any matching text written earlier also satisfies the assertion. The base class World already has a Status() helper, but it returns LastNotification concatenated with the entire Log, so it has the same weakness. I'll change Status() to record Log.Length before choosing "Show status" and return only Log[from..]. Then the tests can assert against Status() directly, and I'll drop the separate Do calls. The doc comment will describe what that slice holds: the notified counts, then a line per tracked NPC. That description assumes the status function also writes its notification into Log. I still need to confirm this, because "get-ups requested=1" looks like a notified count, and dropping LastNotification would otherwise lose it.

The RecoveryJobTests assertion is the sharpest case. It expects "get-ups requested=0; recovery=Recovery disabled" in one case and "get-ups requested=1" in the other, so stale text from a previous report could mask a real failure. I'll reorder RecoveryJobTests so that the locoState check now runs before Status() is called, and the status is still read after Step(1). Any other callers of Status() in the project need a look to confirm they don't depend on the full log or on LastNotification.